The gbXML model reader and the schedule reader each keep their own private helpers for finding a child element, an attribute and element text by local name. The copies are written differently and can drift apart. Both readers should treat names, blank values and text in exactly the same way.

Today GbxmlLeser has its own Kind, Attr and Text, and GbxmlZeitplanleser has private versions of the same three. Kind is the same in both. Text means the same: trimmed value, empty counts as absent. Attr is the risk. The model reader's version trims the value and treats whitespace-only as absent via IsNullOrWhiteSpace. The schedule reader's version returns null only on IsNullOrEmpty of its local value. I still need to check how that value is built, because a padded or whitespace-only attribute may otherwise read differently after the switch.

The model reader's doc comment already names the schedule reader as its reference. So rather than pull the helpers into a new shared class, I make the three internal and import them into GbxmlLeser with using static. Then I delete its copies and fix the comment. Kinder stays, and so does Zahl, which now goes through the shared Text. Tests should cover a namespaced attribute, a blank and a padded attribute value, and an empty element.